When recording an employee time on a project, the entry form lets the user choose activity, wage type and description but provides no way to enter how many hours were worked. Every saved time therefore carries no usable quantity. Users need to enter the hours, starting at a default of one, see them with the unit "Std" in the project's time list, and have them stored.

Right now the employee-time page only captures cboActivity, cboWageType and txtDescription. After saving, the list row reads roughly "Leitungen verlegt | Montage", and the stored EmployeeTime row carries Description, EntityName, EntityDataID, ActivityID and WageTypeID. Without a quantity, the times are of little use for billing or evaluation. I want a txtQuantity entry that opens with 1,00 so a quick entry still makes sense. It should accept German decimal input such as "2,5", persist into a Quantity column, and show in the list as "2,50 | Std" in front of the description.

The page, the list row formatting and the save path all need to change. The data model or the fake server table probably needs a Quantity field too, and I still have to check that. Parsing and display should follow the German culture, with a comma as the decimal separator and two decimal places. The test should pin down the default text "1,00", the list text "| 2,50 | Std | Leitungen verlegt | Montage", and a stored Quantity of exactly 2.5m read back as a decimal next to the existing foreign keys.